The V2 repository implementation has grown hard to read in places. Local variables have misspelled or confusing names: `itemssQuery`, `comit`, `itemToDeletePredicate` for a list of entities, and a pair that differs only by letter case (`projectionres` and `projectionRes`). There is also a stray double semicolon, and one method has an `if (where is not null)` branch that returns exactly what the fall-through returns. I want this tidied so the code reads clearly and is easier to review and maintain. Behaviour, public signatures and results must stay exactly as they are.

This is a readability pass over the repository implementation, not a behavioural fix. In `GetAsync`, the query built from the optional `select` projection is held in `itemssQuery`, a plain typo. In the projecting overload, the call to `GetAsync` returns `projectionres`, and the mapped output list is `projectionRes`. Two variables that differ only by the case of one letter are easy to swap by accident, and the loop reads one while appending to the other. In `TransactionAsync`, the transaction is called `comit`. In both delete paths, `itemToDeletePredicate` is really a materialized list of entities, not a predicate.

I want names that say what each thing is. The query becomes `itemsQuery`. The fetched projection becomes `projectedRes`, and the list being built becomes `results`. The transaction becomes `transaction`, and the delete lists become `itemsToDelete`. I considered keeping one of the `projection*` names and only changing the other's case. That would still leave two near-identical identifiers, so I would rather give the output list a clearly different name. Every use must be renamed together. Since these are all locals, a missed one would be a compile error, not a silent bug. I also want to check for shadowing: `result` is already the pattern variable inside the loop, so `results` does not collide with it.

The single-or-default method ends with a check on `where`. When `where` is not null it returns `queryable.AsQueryable().FirstOrDefaultAsync()`, and otherwise it returns the very same expression. The branch has no effect, because both paths return the same expression. I can drop the conditional and keep one return. It is worth confirming that nothing between the branch and the return differs, and the two statements are textually identical. I leave the null-forgiving `!` as it is, since changing nullability annotations is out of scope.

The `}; ;` after the paged-result object initializer is an empty statement. Removing the extra semicolon changes nothing semantically.

I am deliberately not touching the surrounding `try/catch (Exception)` blocks that rethrow, the synchronous `Task.FromResult(itemsQuery.ToList())`, or the `is not null && ?.Count > 0` double check. Each is arguably worth revisiting, but changing them would alter behaviour or exception timing. That belongs in a separate change where tests can target it.

For verification, the existing tests for `GetAsync` with and without `select`, the projecting overload, the single-or-default lookup with and without `where`, `TransactionAsync` commit and rollback, and both delete paths should pass unchanged. If coverage is thin, I would add tests that pin down the following. The projected overload returns items unchanged when they are already `TResult` and maps them otherwise. The single-or-default lookup returns the same entity whether or not `where` is given. A throwing action in `TransactionAsync` still rolls back and rethrows.